The splitter control has two problems. Each paint creates a new SolidBrush for the record rectangle and never releases it, so GDI handles pile up while the control redraws. Also, the tooltip only appears for the first rectangle the cursor enters. Moving to a different hot area keeps showing the stale tip, or none at the right spot, until the shown state resets. Both should behave correctly.

In the paint path, RecordRect is filled with a brush made inline with new SolidBrush(Color.FromArgb(150, 9, 171, 120)), and nothing disposes it. Paint runs often, so each repaint leaks a GDI object until the finalizer happens to run. I could cache the brush as a field, which is what the existing BorderPen suggests. A using block around the single FillRectangle call is smaller, though, and needs no extra lifetime handling in Dispose. A button-drawing routine elsewhere has a similar undisposed brush sb, and I'll dispose it there as well.

ShowTips only calls TtoolTip.Show when _isShown is false. Once one tip is up, hovering a different rectangle shows nothing new. I'll remember the rectangle last shown and treat it as part of the state, so the tip is shown again when the target rectangle differs. Within the same rectangle it still isn't re-shown, which avoids flicker on every mouse move. The code that resets _isShown probably needs a look to confirm it hides the tip as before. A test should check that moving between two rectangles moves the tooltip, and that repeated moves inside one rectangle do not call Show again.